Two problems in the query result grid. Filling it again can leave level tree nodes from the previous fill, so old detail levels linger. And exporting to Excel closes a wait box the caller passed in, which the caller still needs open afterwards. Both should be fixed.

The grid fill is meant to start over on every call. It clears gridControl.ViewCollection and RepositoryItems before binding resultDataSet and tablename, but it never touches gridControl.LevelTree. Level nodes from the previous fill probably still point at views that have since been cleared, or at relations that no longer exist. So I'll clear LevelTree.Nodes right next to the view clear, which keeps the reset in one place.

In XlsExport, the finally block always calls waitBox.Stop(). The comment even says a caller's box gets closed too. A caller that passes its own WaitBox probably has more work to do after the export, and it loses its progress indicator. I'll record whether the box was created here before the null check runs and only stop it in that case. Checking waitBox for null inside finally would not work, because by then it has already been reassigned. The comment needs rewording to match.

Tests should cover two cases. With no box passed in, the box XlsExport creates gets stopped. With a box passed in, it is still running after XlsExport returns.